The new HRIT action-execution tests write to the shared census databases. Each test queues actions, changes settings and changes resource status, so tests can see rows another test left behind. Each test needs a fresh, known schema and seed data. The test classes must also not run at the same time against the same databases.

The test helpers already give tests the databases loaded by db/start.sh, through TestDb, and a trusted session, through TestSession. Nothing puts that data back into a known state. The HRIT tests expect exact queued IDs, such as 3 and 8 for employee 2, and exact resource statuses. They also change tblSettings, for example ActionsExecutionMode. Any leftover row or setting would break a later test. So I will add a helper that runs db/start.sh again. It finds the script relative to the test assembly's base directory, four levels up. The helper fails the test if the script's exit code is not 0. The HRIT test constructor will call it, so every test starts on a fresh seed.

I redirect both output streams. Reading only stderr to its end could in principle block if stdout fills its buffer, so that still needs a look. Reloading while another test class runs would throw away that class's data. That is why I turn off xUnit parallelization for the whole assembly instead of putting the test classes into one shared collection. The tests should pin down the exact IDs and statuses that are seen after a reload.